When a player opens the "Are you sure you want to quit your game?" dialog during practice and then chooses not to quit, practice mode is switched off anyway. The game continues, but as if practice had ended. Practice mode should be cleared only when the player actually confirms quitting.

Right now the key handler builds a GameStateDialog with ProcessQuit and ProcessNone as callbacks and pushes it onto Parent.State. In the same step it sets Parent.IsPracticing to GameInstance.PracticeMode.None. A comment there even says this happens whatever the answer turns out to be. So cancelling leaves the running game with practice turned off, which is the bug.

The fix is to move that reset into ProcessQuit. That is where the main menu state is added and Parent.Mode goes back to GameInstance.GameMode.None, so all the "leave the game" cleanup sits in one place. ProcessNone stays as it is and leaves practice untouched.

A test should open the quit dialog during practice and cancel, then check that IsPracticing is unchanged. It should then confirm quitting and check that IsPracticing is None and Mode is None.